Across the frmTermolog partial class files, calls to shared helpers go through bare, unqualified names. This one relies on an implicit import or module promotion to reach the routine that launches the progettist module with the current file. Calls should name their owner explicitly, so that the form keeps building and resolving correctly as those helpers are reorganised.

In this part of frmTermolog, three places end with the same step: when avviaModulo is true, the code calls ModuloAvvia with Strumenti.Moduli.Modulo.progettist and nomeFile. The enum argument is already fully qualified, but the routine itself is reached by its bare name. That probably works only through a project-level import or because Strumenti.Moduli is a Module whose members are promoted. The sibling partial files are being changed the same way: AggiornaDati_Comune_Zone_Strutture gets clDati, CaricaImmagineInFrame2 gets Strumenti.Immagini, GetOpzioniZone gets Strumenti.Programma in place of Programma, and MyLogWriter gets an explicit owner. So the cause is implicit name resolution that is going away or is too ambiguous to keep.

I will qualify each of the three calls as Strumenti.Moduli.ModuloAvvia. I will not add a new Imports line to this file, because that would keep the same hidden lookup the other files are dropping. The arguments and the avviaModulo guard stay the same, so behaviour should not change. I still need to check that ModuloAvvia really is a shared or module member of Strumenti.Moduli. A build check and one path that sets avviaModulo are enough to confirm that the module still launches with the right file.